The helper code that drives the race window (lap crossings, jump starts, retirements, flashing slots, removing slots that are off) still calls race-window members under old or duplicate names. It reaches the racer list through a concrete list type and uses shared cached delegates for filtering. Now that the race window's API has been consolidated, this code no longer lines up with it. Bring these call sites in line with the window's current members and types, with no change in behaviour. Lap timing, finish detection, status flags and display refreshes must keep working as they do now.

These nested helpers work through a `Race` reference to the race window. They add racers and refresh the list and view. They flag jump starts and retirements, evaluate the finish on each lap crossing, reset sensor times, and toggle the background of flashing slots through the dispatcher. Each of these goes through a window member. The window side is being renamed and consolidated: in the other files `SetRacerStatus` becomes `ApplyFlagStatus` and the cronometer and lap-count helpers get new names. So the calls here have to follow, or this code stops compiling.

Some of the mismatch is only naming. Status is set through both `SetRacerStatus` and `ApplyFlagStatus`, and the lap-crossing branch already uses `ApplyFlagStatus` right next to an `EvaluateFinish` call. I want a single status entry point, so the jump-start and retirement paths move onto `ApplyFlagStatus` too. `UpdateRaceView` becomes `RefreshDisplay` in the three places that refresh the view. `EvaluateFinish` becomes `ProcessLapCrossing`. The check that uses its boolean result stays as it is: a lap that finishes the race must not be put back to Racing. The other call, in the timed-lap branch, still runs before the best time and wear are updated, so a finishing lap is still recorded in full. The sensor-mode comparison against `Salida` now goes through `LinkStatus`, which is where the state enum for `raceState` lives after the rename.

The window now exposes `positions` as an `IList<PosicionPistaModel>`, no longer a concrete `List`. The locals in `ApplyTargetStatusToAll`, `ApplyStatusChange` and `ResetRace` therefore become `IList`. They are only enumerated, so `foreach` behaves the same, and nothing there needs `List`-only methods. I could cast back to `List`, but that would tie these helpers to whatever concrete collection the window happens to use. The window refills its collection in place so bindings survive, and that makes the interface the honest contract.

The removal pass for off slots filters through `DelegateCache.KeySelectors.FilterSlot` and `SelectSlotId`. Those cached delegates are opaque at the call site. I replace them with inline lambdas that state the intent directly: keep racers whose status `FlagStatusHelper.EsEstadoOff` reports as off, and project their `PosMem`. The early return when that list is empty stays, so the pass still runs only when at least one slot matches. I still need to confirm that `FilterSlot` was exactly this off-status predicate, so that the set of removed slots stays the same.

The flashing code calls `snapshot.ToggleBackground` through the dispatcher. After the consolidation, toggling is done by the window as `Carreras.ToggleBackground`, taking the car. I pass `snapshot.Car` inside a lambda. The surrounding check already guarantees `snapshot.Car` is non-null and in classification before the invoke, so the lambda never sees a null car. Since `Invoke` is synchronous, capturing the snapshot raises no lifetime concern.

A test should pin down the behaviour this rework must not change. A timed lap in `Salida` mode should still produce a lap time, and the first lap should become the best. A crossing that completes the race should leave the finish flag in place, not reset it to Racing. A jump start should set the flag and zero the lap and best times. Retiring a car by id should mark it `Retirado`. The off-slot removal should do nothing when no racer is off. Finally, it should toggle the background of a flashing car that is in classification without error.